The naming in the RENRILIO core services is inconsistent, and some of it is misleading. The lock object in the factory breaks the underscore convention its neighbouring fields follow. The IMeasurerProvider is called "measuringComplex" in some places and "measurMenager" in others. In the Mongo repository, a variable named "filter" actually holds an update definition. These names slow down readers and invite mistakes. I want the names to follow one convention and match what each thing is, with no change in behaviour.

In the factory, _repo, _measurerProvider and _loggerFactory all carry an underscore, but the lock object is plain "locker". That object guards the lazy, shared creation of the reader, the writer and the repository. CreateRepo takes an IMeasurerProvider but calls the parameter measuringComplex, which matches neither its type nor the injected field. The same parameter name runs through the base repository's constructor and its internal _measuringComplex field, the Mongo subclass's constructors and its histogram calls, and the DI registration's "measurMenager" tuple element. In the Mongo repository, cancellatonTime is misspelled, and "filter" holds an update definition built with Builders.Update. The existing comment even admits the name is wrong.

I'll rename rather than leave comments apologising for the names. Concretely: locker becomes _locker, every measuringComplex becomes measurerProvider or _measurerProvider, measurMenager becomes measurerProvider, filter becomes update, and cancellatonTime becomes cancellationTime. The base repository's local _box looks like a field, so it becomes box. The field _measuringComplex is internal, not public, so renaming it only touches this assembly. The constructor parameter names are part of the source API, though. Any caller that passes measuringComplex by named argument would break, so I should search the wider project and any test assembly that can see internals. Reflection or serialization of field names is unlikely, but I should check it too.

Behaviour must not change. The lock still guards the same three lazy getters, and the histogram names stay the same strings. The switch fallback to Mongo is also untouched. The test is mainly a clean build plus the existing suite. If there is a test that resolves the DI registration, it should confirm that the same IMeasurerProvider instance reaches both the singleton registration and the repository.